After a table is closed from the active tables list, the page can stay marked busy. If closing fails, the list also stays disabled and the player can no longer use it. Closing a table, whether it succeeds or fails, should leave the list usable and the busy state cleared.

In OnCloseTable on ActiveTablePage, the success path sends the "CloseTableFromActiveList" message and re-enables ActiveTableList. It then calls vm.RemoveWatcherTourney. It never resets vm.IsBusy, so the busy indicator probably stays on. If anything in the try throws, the catch only writes a TraceLog entry, so ActiveTableList keeps whatever disabled state it had and IsBusy stays set. I'll clear IsBusy at the end of the try. In the catch I'll re-enable the list and clear IsBusy too. A finally block would be tidier, but setting both explicitly in each branch keeps the existing structure. I also need to check where IsEnabled is set to false and IsBusy to true before this runs, to confirm the reset matches. The plain using directives at the top look unused, since every reference is fully qualified with global::. I'll drop them and keep only Xamarin.Forms.

A test should close a table and assert that the list is enabled and IsBusy is false afterwards. It should also force an exception during the close and assert the same result.